The level-window stanza sequence breaks in two situations. Removing a reward stanza fails because it is looked up in the per-level collections. Reaching the top level with no reward stanzas left still tries to pick a random reward. A level that has no stanzas and no past ones yet also breaks the sequence. Instead, such gaps should yield nothing, and play should continue with the leveled stanzas that remain.

Right now Remove always indexes stanzas by stanza.level. A stanza at RewardLevel is kept in rewardStanzas, so it never leaves that list and the per-level lookup is wrong for it. BuildSequence appends rewardStanzas.Random() whenever level equals maxLevel, even when rewardStanzas is empty. Get calls MoveNext on the rebuilt sequence without checking the result and then reads Current. An empty window (a level with no stanzas and no past stanzas yet) therefore returns a bogus Current instead of nothing.

My fix has three parts. Remove sends RewardLevel stanzas to rewardStanzas, and stanzaCount drops only for leveled stanzas, so the count's meaning stays the same. The reward is appended only when rewardStanzas.Count is above zero. Get returns Maybe Empty when the fresh sequence has nothing in it. I would rather return Empty than loop ahead to the next non-empty level, because callers already deal with Empty, and the rep and level counters still advance on the next call. The test builds a sequence with one stanza at level 1 and one at level 777 (id 9), removes the level-777 one, and hooks OnLevelComplete. It should then assert that the first Get has no value and that each of the next six Gets returns the level-1 stanza's lines, with no reward slipping in.